In the Launcher control, the doc comment that explains the hand-off wait is attached to the wrong field. It sits over `desktop` instead of `handingOff`, so tooling and readers get a misleading description. The comment should document the field it actually describes.

The summary comment says it covers the newer launcher's pid and start time, in seconds since engine start. It is non-null only while waiting for confirmation, and while it is set _Process polls nothing else. That text plainly describes the tuple field `handingOff` (Pid, StartedAt). Right now it sits a dozen fields lower, directly above `private DesktopInstall? desktop`. Because a doc comment binds to the next member, hovers and generated docs show the hand-off explanation on `desktop`, and `handingOff` has none. It probably drifted when fields were reordered.

The fix is to move the comment so it sits directly above `handingOff`, next to `HandOffWait`, `flow` and `running`, with its text unchanged. `desktop` is left without a comment rather than given a new one. Nothing else in the file needs to change, and behaviour is untouched, so there is nothing for a test to pin down.